In the Enter_USB validation for USB4, the boolean that selects between the two checking modes has a name that does not match what callers actually pass. That makes the method hard to read and easy to call wrongly. Give it a name, and a matching summary description, that say what the flag really means. The behaviour must stay exactly the same: VIF-based checking when it is false, and the Wait/Accept/Not_Supported rules when it is true.

ValidateEnterUSB_ValidCase takes a final boolean, currently named isExpectedResp, and branches on it in two places. The first is when a response to the tester's Enter_USB is found. If the flag is false, the reply is checked against the Support_for_USB4_Devices and Supports_USB4 VIF fields, and Reject passes only when the VIF says Enter_USB is not supported. If it is true, Wait and Accept pass, Not_Supported is a Warning, and anything else fails. The second is the no-response branch, which only runs when the flag is false and then looks at whether Enter_USB_Supported is DeviceNotPresent.

The trouble is the name. "isExpectedResp" suggests a property of the reply, but the value probably comes from whether common validation of a UUT-initiated sequence has already happened. I rename the parameter to uUTInitiatedCommonValidated and update both conditions and the summary so they all use the same term. The summary still notes that it is the expected-response flag, so the link to the old name is not lost. I don't invert the flag or split the method, because either of those would change behaviour, and nothing here needs to change.

Callers that pass the argument by position are unaffected. Any caller that uses the named-argument form with isExpectedResp would stop compiling, so I still need to search for those. A test should show that results are unchanged for both values: Reject with no-support VIF passes when the flag is false; Wait and Accept pass, and Not_Supported warns, when it is true; and the no-response path only runs when the flag is false.